Callers outside this library cannot catch AfasDataProviderException by type because the class is not public, so they have to catch the generic Exception. When the provider wraps a lower-level failure, the original error is also lost, which makes query and column problems hard to diagnose.

Right now AfasDataProviderException has no access modifier, so it defaults to internal. Its only constructor takes a message, so any code that catches an XML or IO failure and rethrows it as this type has to drop the original exception or flatten it into the message text. I will make the class public and add a (message, innerException) constructor that passes both to the base Exception. That is the standard .NET pattern, and it keeps the stack trace in InnerException rather than copying it into the message. The message-only constructor stays, and existing `new AfasDataProviderException(msg)` calls still compile. Its parameter is now named `Message`, so any caller that uses a named argument `message:` needs to be checked.

The class-level summary goes away in this form. The doc on the new constructor explains its purpose. I also need to check whether any other file in this namespace declares a type with the same name, because two such declarations would clash. Throw sites that currently swallow an underlying exception should probably be updated to pass it as the inner exception. A test should check that the wrapping constructor keeps both the message and the same InnerException instance, and that code outside the assembly can catch the type.